The billboard component's option names are inconsistent with the terminology used elsewhere: the attach position is called "feet" and the camera-facing axis mode is described as a constrained camera plane, which is really screen-aligned billboarding. Rename these options so the attach point reads as "foot" and the mode reads as screen-aligned, keeping existing billboards working unchanged.

Today ObjectBillboard defaults attachedPosition to BillboardAttachPosition.FEET. In the position update, a FEET attachment snaps the object's y to GetFootPositionOfParent().y and CENTER uses GetCenterPositionOfParent(). In the rotation code, when axisMode is BillboardAxis.CONSTRAINED_CAMERA_PLANE it calls LookAt with the camera's up vector as the up hint. That mode aligns the object to the screen rather than constraining it to a plane, so the name is misleading. The enum definitions are being renamed to FOOT and SCREEN_ALIGHNED; the spelling of the latter is unclear, but I match it exactly so the code compiles. This component's references must follow, or the build breaks.

Behaviour should not change: the same branches run and only the names differ. I reference the enum members rather than the underlying integers, which keeps the comparisons readable. Unity probably stores serialized enum fields by integer value. That means renaming members keeps existing scenes and prefabs pointing at the same option, but only if the declaration order in the enums stays the same. I still need to check that in the enum files and to grep for any other uses of FEET or CONSTRAINED_CAMERA_PLANE. A test should check that a FOOT billboard sits at the parent's foot height and that SCREEN_ALIGHNED rotates with the camera's up vector.